In the panListeStandard panel, the methods that raise events (Raise_Demande_Action_Liste, Raise_Filter_Changed, Raise_Selection_Changed, Raise_OpenPickerButtonClick) copy the event into local variables with meaningless names like v1 and av. Rename these locals so their purpose is obvious, keeping behaviour exactly as it is, so the code is easier to read and maintain.

Each raise method copies its event field into a local, returns if the local is null, and otherwise invokes it with this and the given args. Copying to a local first matters: it keeps the null check and the call working on the same delegate, even if a subscriber unsubscribes between them. The logic is correct. The trouble is the names. Three methods call the local v1 and the fourth calls it av, which tells a reader nothing and makes the methods look different when they are the same.

I'll rename every one of these locals to handler, the usual name for this pattern, and leave the null check and the invocation as they are. I could switch to the null-conditional Invoke form, but that depends on the language version the project targets, which I'd still need to check. It also goes past a pure readability fix, so I'll stay with the rename. The locals are private to each method, so no other code needs to change. Behaviour is unchanged, so no new test is needed; the existing event tests should still pass.